When the party flees a battle, the game should end the battle as a draw, count it as a flee in the statistics, and carry on playing in the level. A fled battle grants a stealth boost, and the GUI needs somewhere to show that boost's timer. Right now the timers are not wired, so fleeing does not reliably hand control back to the level.

The scene wiring code already connects the NPCs' interaction manager, the battle manager through WireBattle, and the dialogs through WireDialogs. The GUIManager's timer fields, m_timersRoot and m_timerPrefab, are never set. Fleeing grants a stealth boost, and that boost probably creates a timer through GUIManager. With those references null, that step probably throws, which stops the battle from closing cleanly after a flee. I'll add a WireTimers step next to the other wiring calls. It finds the GUIManager under the root with GetComponentInChildren(true), so inactive objects are included. It points m_timersRoot at the GUIManager's "Timers" child and m_timerPrefab at the "Timer" GUITemplate prefab. I'll still check that both names exist in the scene and among the prefabs, because otherwise the Child and Prefab lookups fail.

For the test, I'll make BattleTests.StartBattle internal so a new BattleEndTests can reuse it. The test waits for the player's turn and queues a Feign_Death flee. After that it asserts:
- TotalFlees is 1 and TotalVictories is 0.
- No battle is active.
- The game state is Playing and the game is in the level.
- No exceptions were raised.